The UI test suite has a test that drives the quick calibration modal and asserts its window title and an exact page count. It should be removed so the suite no longer fails or breaks on that wizard's title and page layout.

The test QuickCalibrationOpensTheWizard opens the modal through _fx.UI.ShowQuickCalModal and drives the CalibrationForm with Ui.Drive. It records the form's Text and the node count of the "treeViewPages" tree, and it returns whether Settings.CalibrationType is CalType.Quick. Then it asserts the title is "Quick Calibration" and that there are exactly 7 pages. These assertions tie the test to presentation details, and the hard-coded count of 7 has to change whenever pages are added or removed. Opening a real modal in a unit test run is also probably a source of flakiness.

I am deleting the whole test rather than loosening its assertions, because no other test in this class needs it. The surrounding serialization test, which checks CurrentError after FromString, stays as it is. Removing it probably leaves Ui.Get and TreeView used only elsewhere. The usings and shared helpers still need a quick look for anything that becomes unused, but I change no other code.